The core code refers to IP-stack support and address-validation results by names the contract enums don't have, such as IPv4Supported, BothStackSupported, NotSupported, InvalidFormat and Empty, so it doesn't build. Those names must resolve to the existing values without changing any current name or number.

Today the stack-support enum only knows Unknown, IPv4Only, IPv6Only, IPv4IPv6 and CheckError. The validation enum only knows InvalidType, InvalidValue, CheckError and Unknown. The core asks for None, IPv4Supported, IPv6Supported, BothStackSupported, NotSupported, InvalidFormat and Empty. I could rename the existing members, but other callers probably still use the current names and may persist or compare the numbers. So I add aliases that point at the existing members and keep every current member and value as it is. The same pattern is going into the Data and Base contract enums. I map InvalidFormat to InvalidType because the core uses it for "not a global address" (2000::/3), and I map Empty to InvalidValue.

Aliases share values, which has two catches. Enum.GetName and ToString may return either name for a value, so any code or log that parses the text of these values still needs a look. A switch that uses both an original name and its alias as cases will not compile, so the core's switch statements need checking. A test should check that each alias equals its intended member and that the original numbers stay unchanged.